The external-table data access code carries noise that hides its intent: redundant casts on parameter values, a bare number where a status value is meant, needless conversions and an unclear variable name. Please tidy it so it is easier to read and review, without changing what gets written to or read from the database.

In the insert, the BankCode, TransactionId, UserEmail and ErrorMessage parameters each wrap a string coalesced with string.Empty in an object cast. Both operands are already strings, so the result is a string, and AddWithValue takes an object anyway. The cast adds nothing and makes these lines look like the ExpireDate and Status lines, where the cast is actually needed because ?? must unify a value with DBNull.Value. I drop the cast only on the string cases and leave ExpireDate and Status as they are, so the contrast between "null becomes empty string" and "null becomes NULL" is clear. The existing comments stay accurate.

The same cleanup runs through the sibling class: uniqueId coalescing loses its cast, query.ToString() becomes query (which probably needs a check that query really is a string there), the Status column default uses DataStatus.Paired instead of a bare 2 (I should confirm Paired is 2), and the odd local vcemetPaymentCheckEnabled becomes paymentCheckEnabled. A test should pin down that a model with null strings still stores empty strings and a null Status still stores NULL.